The event sink helpers and event interfaces for the admin and object events name every parameter a, b, c and d. Anyone writing a handler, or reading IntelliSense, has no clue which argument is the event code, which is the event name, which is the payload, and which is the by-ref return slot. The doc comment even says "d is passed by ref". I want these parameters to carry meaningful names, consistent across the interfaces, delegates and sink classes. Callers that bind by position must keep working unchanged.

The admin sink helper has six forwarding methods: OnEventFired, OnEventFired2, OnEventFired2Ex64, OnEventFiredEx, OnEventFiredEx64 and OnEventFiredExEx64. Each checks whether its delegate field is non-null and then passes its arguments straight through. The parameters are called a, b, c and d. From the types and the existing comments, the int or long first argument is the event identifier, the string is the event name, the object is the event info, and the ref object is the value a handler hands back to the event source. The object-events sink follows the same pattern with its own set of methods. Nothing is broken at runtime. The problem is readability, plus the names that show up in IntelliSense and in named-argument calls.

I'll rename the parameters to lEventID, pEventName, pEventInfo and ppReturnValue. The prefixes look odd in C#. I still prefer them over idiomatic names like eventId, because they read like the conventional names for event interfaces of this kind. Keeping them makes cross-referencing easier than inventing a new vocabulary. The ppReturnValue parameter stays ref, and every forwarding call keeps passing it with ref, so a handler's assignment still reaches the source. The summary comment that refers to d has to name ppReturnValue instead.

The rename must be applied everywhere at once for the names to be consistent. That covers the _IWMAdminEvents and _IWMObjectEvents interface declarations, every matching EventHandler delegate type, and both sink helper classes. Types and order stay the same, so the COM dispatch binding and any positional handler are unaffected. The one real compatibility edge is C# code that calls these delegates or methods with named arguments such as a: or b:. That code would stop compiling, so it needs a look across the project. The remark about the admin OnEventFiredEx64 carrying only the code stays accurate under the new name.

No behaviour changes, so a test should simply pin down that forwarding still works. Firing each method with a set delegate should deliver the same ID, name and info. Assigning ppReturnValue inside an OnEventFiredEx or OnEventFiredExEx64 handler should be visible to the caller afterwards. A call with the delegate unset should remain a silent no-op.